The LayoutElement `SetConcise` helper takes arguments called `width` and `height`. A LayoutElement has minimum, preferred and flexible sizes, so readers of call sites like the options menu's 340-wide panel can't tell which size is set. Argument names should say plainly that they set the preferred size.

The options menu builds its panel with a LayoutElement and calls `SetConcise(0, 0, width: 340)`. The named `width` argument probably ends up in the element's preferred width, but the call doesn't show that. The two leading zeros are probably other size fields, which adds to the confusion. I want to rename the helper's parameters to `preferredWidth` and `preferredHeight`, matching Unity's LayoutElement properties, so each call states what it sets. I'd rather not keep `width` and `height` as aliases or overloads. With optional parameters, a second signature could make calls ambiguous and would keep the unclear name alive.

Renaming a parameter breaks every caller that passes it by name. So the save menu, the release notes menus, the saved file panel and any others need the same rename. Positional callers compile as before. The rename should not change behaviour: the options panel should still lay out at a preferred width of 340. The only real check is that the whole project compiles and the menus look the same.